Several UI control names in the mortgage calculator are misspelled: tbOrignation, txtMontlhyPayment and txtMontlhyPayoff. The names are confusing, hard to search for, and the UI tests have to repeat the typos. The controls should use the correct spellings everywhere they are referenced, with behaviour unchanged.

In the home cost analysis code, the origination fee line builds a string from (HomeValue - DownPayment) * 1.5 / 100. It drops the last three characters and assigns the result to tbOrignation.Text. The name is only a spelling slip. Elsewhere txtMontlhyPayment and txtMontlhyPayoff carry the same kind of typo. I'm renaming each to its correct spelling and leaving the formatting and arithmetic alone. Keeping an alias for the old names would just preserve the mess.

The code-behind reference is only half of the rename. The control is probably declared in the page's markup by that name, so the markup for each control still needs a look and must be renamed to match, or the build fails. The tests locate controls by name string. Their assertions on txtMontlhyPayment and txtMontlhyPayoff must switch to the new names, and the expected values stay as they are. I should also search for any other uses, including tbOrignation in tests. The tests should pin down that the renamed controls still show the same text.